When a source part has a mesh with several submeshes, only its first submesh reaches the combined skinned mesh. The other submeshes and their materials are lost. Running the combiner more than once also goes wrong: each run leaves the previous combined mesh behind in memory, and rebuilding the root-bone lookup can throw because of stale entries. I want every submesh of every part combined, with each one lined up with its material. I also want repeated combines to work cleanly without leaking meshes.

Right now each SkinnedMeshRenderer produces exactly one CombineInstance. Its subMeshIndex is never set, so it stays at the default, and only submesh 0 of that part is combined. The post-processing comment says mergeSubMeshes is false, so each combined submesh must line up one-to-one with the materials gathered in the same order. A part with two materials therefore loses geometry and throws off that pairing. My fix is to loop over sharedMesh.subMeshCount and add one CombineInstance per submesh, setting subMeshIndex each time. I keep the mesh and the world-space transform the same as they are now.

I am also putting the bone-weight remapping inside that per-submesh loop. That way each CombineInstance gets its own set of remapped weights. This probably matters because each instance brings the source mesh's vertices with it, so the weight list has to grow with it. I still need to confirm that the weight count ends up matching the combined vertex count. The material collection also needs a look: it has to emit one material per submesh in the same order, or the one-to-one pairing still breaks. The per-part GameObject is destroyed only after all of its submeshes are queued.

There are two smaller issues with repeated runs. Assigning a new Mesh to m_SkinnedMeshRenderer.sharedMesh orphans the old one, so I destroy the existing mesh first when it is not null. The bone-setup code calls Add on m_RootBoneDictionaryList without clearing it, so a second pass can hit duplicate entries; I clear it before repopulating. Tests should check that a two-submesh part produces two combined submeshes with matching materials. They should also check that calling the combine twice does not throw and does not leave extra Mesh objects behind.